The version-check method in the shell view model keeps the service result in a variable with an unclear, garbled-looking name. That makes the check-and-upgrade flow harder to read and maintain. The variable should get a plain, descriptive name, and behaviour should not change.

In the version check, the method awaits CheckClientVersion from IDianjingService, casts the untyped task's result to ResultData<object> and stores it in cxrsult. It then branches on Errno being 0, reads the five keys out of Data as a dictionary, and on failure puts Message into VersionInfo. The name cxrsult reads like a typo and gets in the way when someone scans the method. I am renaming it to result, because that is what the value is. Other registry code in this view model is getting the same treatment, with hkml and rk2 becoming runKey, so the naming ends up consistent.

This is a local rename only. The casts stay as they are, and so do the Errno check and the dictionary lookups that throw when a key is missing. The null dereference that occurs when the "as" cast fails also stays. None of them are in scope here. The variable never leaves the method, so nothing else needs updating. Existing tests on the check flow should still pass unchanged: success fills checkVersionInfo, and a nonzero Errno sets CheckFialed with the service message.